PlayerController refers to its event ids through the event manager, but the manager does not define them, so that code cannot build. The ids must exist there and hold the same values as the shared event list. Otherwise the controller sends and listens on numbers that no other module uses.

ZS_EVENT_MANAGER today is only a registry keyed by int. It adds and removes ZS_EVENT_EXECUTE lists per id and holds no named ids of its own. The shared event list in Game.Info.EventName notes that one event goes by several names, and it lists ZS_EVENT_MANAGER.EVENT among them. The other aliases, such as EVENT_REGISTER, GameEvent and ZS_EVENT_ID, take their values from EventName for the ids it defines. PlayerController's ids have no such home, so I'll add a nested static class EVENT on the manager. It will hold const ints cast from EventName rather than literal numbers, so that it cannot drift from the other aliases.

The pairing needs care because some names don't match their targets. SWITCHPLAYERTYPE is PlayerType (3). ARRIVEGOCANNON is ZSBoomAbstract (4). CAMERASIZEEXPEND is CameraSizeType (10). GAME_JOYSTICKENABLE is Action (11). SETCAMERATYPE is CameraType (13). REFRESHLAST is ArriveCannon (28), which the enum comment says is sent together with 4. I still need to check in PlayerController that each use expects exactly these ids. A test should assert each constant's numeric value against its EventName member.